Old AutoCAD drawings (R9 to R12, AC1004/AC1006/AC1009) do not load correctly. Some table records are misread in older files, and entity lists that hold jump records lose everything that follows the jump. This includes entities stored after the block section. These drawings should import as completely as their DXF equivalents do.

The table reader always reads a ushort "Used" field after the 32-byte name and before the doubles. In old-format files, which OldVersion() probably detects, that field is absent, so every double after it is shifted by two bytes. I read it only when !OldVersion(). I still need to check that OldVersion matches the version mapping DWGReader now assigns: AC1004 becomes ACR10, AC1006 becomes ACR13 and AC1009 becomes ACR14.

ReadEntities walks linearly from aStart to anEnd and has no notion of kind 0x12. A JUMP record carries a 32-bit address split across the Layer and Opts words. I rebuild it as Layer | (Opts << 16). If the high bit is set, the address is an offset past header.BlockEnd into the extra entities area, and the loop bound becomes int.MaxValue. Otherwise the jump is a plain address and the original anEnd still applies. I use a local end so that the bound can be lifted without touching the parameter.

With an unbounded end, termination has to come from an end marker or from the stream running out. That path needs a look. The new R10 and R11 tests against their DXF counterparts should confirm the entity counts and coordinates.